The alliance war sub-menu has three bugs. When war info is missing or has no alliances, the pending war-info refresh flag is never reset, so it keeps retrying. The war-end screen never shows our alliance's final position, neither its rank sprite nor its "your alliance was…" text. A CSV lookup that finds no matching entry indexes past the array and crashes. All three should be fixed so the war screen is stable and complete.

In the war-info update branch, an early return happens when ServerGUIBridge.warInfo is null, or its allianceIds are null or empty. That return leaves doWarInfoChangeUpdate set, so the same check probably runs again on every later pass. I clear the flag before returning. Separately, the war-end setup leaves warEndPos and warEndPosLabel untouched. I compute our position with CalculateOurAlliancePositionInWar using GVar.Instance.user.allianceId. The sprite comes from SpriteNameHelper.GetAllianceRankSmallSpriteName. The label joins the "YOUR_ALLIANCE_WAS" text with LocalizationHelper.GetAlliancePosition. I put this before the sorted-score generation, which is commented as a possible insufficient-data exception point, so a failure there still leaves the position shown. It is worth checking how the helper reports an alliance that is not in the war.

In the ticks lookup, the loop breaks on a match. If nothing matches, i ends at csvStrings.Length, and csvStrings[i] goes out of range. I return DateTime.MinValue in that case rather than throwing, so callers get a sentinel. I still need to check that callers treat MinValue as "no data". Tests should cover empty war info clearing the flag, the end-of-war position text and sprite, and a CSV with no matching entry returning MinValue.